When a contact is logged to Ham Radio Deluxe, the tests only check band, mode, times and my own grid square. They do not check whether the worked station's grid square reaches the log. A missing or wrong contact grid would go unnoticed. The logging test should confirm that the other station's locator is written correctly.

The test reads back the logged contact over ODBC. It selects COL_BAND, COL_MODE, COL_TIME_ON, COL_TIME_OFF and COL_MY_GRIDSQUARE from TABLE_HRD_CONTACTS_V01 for the call. It then asserts "FT8", the 2019-01-15 12:34 timestamps, and "JO65" for my grid. The contact's own locator, COL_GRIDSQUARE, is never selected, so the test cannot catch a regression that drops or mixes up the worked station's grid. The simplest fix is to add COL_GRIDSQUARE to the same query and assert it. A separate query or test for one more column is not worth it. The row already comes from the same contact, and keeping every field in one assertion block makes the expected record clear.

The expected value is "FN42", distinct from "JO65". That way a swap between COL_GRIDSQUARE and COL_MY_GRIDSQUARE would fail rather than pass. This depends on the logging code and the test's input message actually supplying FN42 as the DX grid. I still need to check that the setup sends that locator.